`GetVehiclesByVin` in `CustomerProvider` stores the Blackbook response in a throwaway local named `temp` and then returns it on the next line. The extra variable and its vague name add noise without meaning. The method should return the call's result directly, with its behaviour unchanged.

Right now `GetVehiclesByVin` builds the request from `sessionContext.RelatedProducts.ApiUrl`. It adds the API key header and the OAuth bearer token, appends the PassengerVehiclesByVin path segment with the VIN, and awaits `GetJsonAsync<BlackbookResponse>`. It then assigns the result to `temp` and returns it. Nothing happens between the assignment and the return, so the local is pure indirection, and a name like `temp` says nothing about the value. I could rename it to something descriptive instead, but the value is only used by the immediate return, so returning the awaited expression directly is clearer still. It fits the other cleanups of unclear locals and parameters I'm doing alongside this one.

This is a pure refactor. The headers, the path, the deserialized type and the async flow all stay the same. Exceptions from the HTTP call still propagate the same way, because the await remains in the method. No callers need to change. Existing tests that exercise the VIN lookup should keep passing as they are. If I add one, it would only pin down that the same request is issued and the deserialized response comes back.